Three problems in the missions and achievements manager. The rotation floor value does not appear in the Unity inspector, so designers cannot tune it. Perfect-tube achievements misfire because obstacle hits interfere with mission tracking. When an achievement update fails, that progress is never sent again. All three should behave correctly.

The achievement obstacle-hit handler sets the `hit` field and the achievement point handler reads and resets it, and that field is probably also used by the mission perfect-tube logic alongside `mission_WholePoint`. The two trackers step through points at their own pace and each clears the flag when it reaches a whole point. So one can wipe out a hit the other still needs, or report a hit the other never saw. I'm giving achievements their own `achievement_Hit` flag, set and cleared only inside the achievement handlers, and leaving the mission use of `hit` as it is. A test should take a hit partway through a tube and check that neither tracker reports a perfect tube, even when the two reach their whole point at different times.

`rotationFloor` is private and only carries `[Header]`. Unity does not serialize it, so the header draws nothing. It needs `[SerializeField]`. Separately, in the failure branch of the achievement update callback, `stepSave.LastReported` probably already holds the new value, so a later update looks unchanged and is skipped. Setting it to 0 on failure makes the next update send the progress again. I still need to check how `LastReported` is compared before sending, to be sure 0 always triggers a resend.